The menu's OnGUI scaling code is cluttered with explicit float casts, such as (float)0 and (float)1 for plain numeric constants. I want it tidied into idiomatic float literals so it is easier to read. The on-screen result must stay the same: the 480x800 design layout still scales to the real screen, with full-screen menu and loading boxes.

Right now OnGUI builds a scale vector by dividing Screen.width and Screen.height, each cast to float first, by originalWidth and originalHeight. It sets z to (float)1 and draws full-screen boxes with Rects whose origin is written as (float)0. The constant casts are just noise, so I'll write them as 0f and 1f. The same Rect appears in the background box and in the loading box shown when sceneChange is 1, and both need the same treatment.

Dropping the cast on the division is only behaviour-preserving if originalWidth and originalHeight are declared as float, so I still need to check that. The Rect calls prove nothing, because ints would convert there implicitly. If they are ints, the division truncates: a 1080-wide screen would get 2 instead of the 2.25 the comment describes, and I'd have to keep a float operand. A useful check is a non-multiple resolution like 1080x1920. It should give scale 2.25 by 2.4 and a box that exactly covers the screen.